The achievements menu decides whether to show the "all" button as on or off by comparing the button state to a bare 0. That only works because of enum ordering. The check should name the state it means, so that reordering the enum cannot silently break the highlight.

In the achievements menu's GUI drawing, m_style01.normal.background is chosen by testing m_buttonsState == 0. A comment explains that 0 is the first value, MB_StateAll. The behaviour is correct today. But it hangs on MB_StateAll staying first in MB_MenuAchButtonsState. If anyone inserts or reorders a value, the "all" texture will light up for the wrong state and nothing will flag it. I want the comparison to use MB_MenuAchButtonsState.MB_StateAll directly. Then the code says what it means and the comment becomes unnecessary, so I drop it. Naming the member does not change what the check does.

I am doing similar readability cleanups in the world menu. There, the scroll-limit arithmetic collapses to the world count, and a needless Rect copy goes away. I should probably look for other places that still compare m_buttonsState to integer literals. A test should check that the "all" button shows its on texture exactly when the state is MB_StateAll.